Several portal pages record system audit entries (page visits, record updates, record creations) by passing the audit type to `addSystemAudit` as a raw GUID string, copied by hand into each call. The service configuration page does this in three places. The bare GUIDs make it hard to tell which kind of audit an entry represents. A one-character typo would silently misclassify entries. I want each call to refer to a shared, named audit type. Existing audit records must still classify exactly as before, with no change to the stored values.

On the service configuration page, `addSystemAudit` is called three times, each with a literal GUID as its first argument. On first load the page logs a "view page" entry with the id ending in 859. The save path for an existing service logs a "service changed" entry with the id ending in 857. The path for a new service logs a "service created" entry with the id ending in 855. The four-language message strings, the user id and the "Portal" source follow the GUID and are not part of this work. The pages for alerts, sectors and machines repeat the same three literals for the same three meanings.

The problem is not wrong behaviour today. The meaning of each GUID lives only in the reader's head, or in comments such as the one on the machines page that asks people to keep the ids distinct and unchanged. The ids differ only in their last digits, so a copy-paste slip would produce an entry of the wrong type without any error. Nobody would notice until someone filtered the audit log.

I'll replace each literal with a named shared constant. The view entry becomes `Oids.oidSystemAuditTypeAction`, the update becomes `Oids.oidSystemAuditTypeUpdate`, and the create becomes `Oids.oidSystemAuditTypeCreate`. I could declare private constants on each page. That would still leave the three values duplicated across alerts, sectors, machines, services and whatever else logs audits, so the drift risk remains. An enum mapped to GUIDs inside `addSystemAudit` would change that method's signature and every caller at once, which is a bigger step than this needs. A single shared set of string constants keeps the method untouched and leaves exactly one place where the values are written.

The key requirement is that stored values do not change. Action must be exactly the 859 id, Update the 857 id and Create the 855 id, or history becomes inconsistent with new rows. I need to check the constant definitions character by character against the old literals, including letter case, in case anything downstream compares the strings exactly. The constants also need to have the type `addSystemAudit` already accepts, probably string. The mapping must follow the meaning of each call, not its position in the file. On this page the view call comes first and the create call last, so I must not shuffle them.

This page refers to the logic library through fully qualified names such as `time.track.logic.Shared.Rm_GetString`. The alerts page needs a new `using time.track.logic;` to see the constants. I have to check whether this page already imports that namespace; if it doesn't, I need the using or a qualified reference, or it won't compile. The other pages calling `addSystemAudit` with these literals should be converted the same way, so a search for the three GUID strings should come up empty outside the constants' definition.

A test should create a service, update it, and load the page. It should then assert that each resulting audit row carries the same type id as before: 859 for the visit, 857 for the change and 855 for the creation. That pins the constants to the historical values. A simpler check could assert the three constant values directly and that they are distinct from one another.